The UI views no longer compile. Type names such as NavigationPage and the status bar helper interface now resolve ambiguously or not at all, because the Simplicity UI library and Xamarin.Forms both supply them. The pages need to build again with unchanged behaviour.

This page, probably the loyalty card screen, sets SafeHeaderMargin on its view model. On Android it uses the status bar height from the dependency service. On iOS it uses SafeAreaHelper. It also hides the navigation bar. The file imports Simplicity.UI.XF.Forms and refers to IDependencies.IStatusBarHelper and NavigationPage by short name. Those names probably no longer resolve to one type, since the Simplicity namespaces appear to define their own NavigationPage, Layout and Frame. I'm dropping that import, writing out Simplicity.UI.XF.IDependencies.IStatusBarHelper in full, and calling Xamarin.Forms.NavigationPage.SetHasNavigationBar explicitly.

I could have added a using alias, as the frame view does for Frame. Here, though, each name is used only once, so an inline full name is simpler and makes the intent clear. The same qualification is needed wherever NavigationPage or Layout is used in the other views. Removing that import may break something else in this file, so I still need to check that. A successful build is the main check. A UI smoke test should confirm the navigation bar stays hidden and the header margin still applies on both platforms.